The web UI's start tests cover only the signed-out home page. The other start jobs have no tests: signing in, registering a new user with privacy consent, signing out, a disabled user, and the server or database being unreachable. The shared test context cannot exercise these flows because the app's sign-in setup lives in the host's startup and never reaches the tests. The tests should render the real App with the real sign-in services. Sign-in redirects should stay inside the test and not leave it. Each test should be able to point the UI at a healthy API, a failing one, or no API at all.

Right now `JoinTestContext` builds a `WebApplicationFactory` for the API, which can be started with a different seed file through an optional constructor argument. It calls `Program.AddServices(Services)` and registers an in-memory `IConfiguration` holding the Auth0 values and `JoinApiSettings:ServerBaseUrl`. It then adds an HttpClient aimed at the factory, a token provider driven by the current e-mail, and bUnit's fake authorization. `AddServices` leaves out both the HttpClient and the OIDC sign-in, because the host's startup adds those itself. That means the App's authentication routes and the remote authentication services behind them are never registered in tests, so register, sign-in and sign-out paths cannot render.

My fix is to move `AddOidcAuthentication` and the `RolesClaimsPrincipalFactory` into `AddServices` and give it the configuration to bind "Auth0" from. The other option is to copy the OIDC setup into the test context, but then the tests would check a copy instead of the app's own wiring. The binding reads `Auth0:Audience` with a null-forgiving access, which does not stop a null at run time, so the test configuration supplies it. I build the configuration once, register it as the `IConfiguration` singleton, and pass the same instance to `AddServices`. I drop `JoinApiSettings:ServerBaseUrl` because the tests register their HttpClient directly and that key is probably only read by the host.

With real OIDC registered, the remote authentication service would try to redirect through JS interop to a real provider. I register a private `IRemoteAuthenticationService<RemoteAuthenticationState>` after `AddServices` so it wins resolution. It answers every sign-in and sign-out call, and their completions, with a `Redirect` status and does nothing else. The token provider and bUnit's authorization state still decide who is signed in.

The optional seed-file constructor argument goes away. Only the broken-store test needs another seed, and it can build its own factory and override the HttpClient. The server-down test does the same with a handler that fails. In `SignIn` I read `Api.Server` so the in-process API starts before anything relies on it. That is probably needed because the HttpClient factory delegate runs lazily. I also move `SetClaims` after `SetRoles`, since the order in which bUnit applies these may decide whether the e-mail and sub claims survive. That needs checking.

The tests should pin down several things. The admin e-mail should see its name in the menu, with both the opere and admin entries enabled. A user who is not in an admin team should see administration disabled. An unknown e-mail should land on /authentication/register and get a form. A downed server should show "Connessione al server non riuscita.", and a missing seed should show "Connessione al database non riuscita.". The existing signed-out login-button test should keep passing with the new services in place.